The OPC UA client certificate collection is built with its own internal collection kind, while other ordered object containers pick from a mix of kinds. All ordered, owner-scoped collections should use one common kind for ordered items, so their behaviour is consistent and easier to maintain.

Right now MonX509OpcUaClientCertificateCollection passes MonInternalCollectionKind.Array to the MonOrderedObjectContainer base. Its comment says it is "stored as an array" so that item order is preserved. Other ordered containers pass other kinds: ReferenceCollection, RelationSet, ByValue, ObjectContainer and MonStrongReference. The Influx and database address tuple collections, the REST shared headers, the REST parameters and the ns-table items are among them. I am moving all of them to SimpleCollection so ordered containers share one storage kind. I am not adding another kind per case. The certificate comment has to change too, since it names the array storage. It should still promise that order is kept.

Each caller needs to keep working with SimpleCollection. The database tuple collection's comment talks about strong references, so its lifetime behaviour probably needs a look. A test should check that the certificates come back in the order they went in. It should also check that an empty or null items sequence still builds a valid collection.